The click-versus-drag detection in the mouse input handler stores the pointer's screen positions at press and release in fields named as if they held distances. This makes the threshold check hard to read and easy to misuse. The fields should be named for what they hold, with click and drag behaviour left exactly as it is.

On mouse down the handler records Time.time and Input.mousePosition. On mouse up it records them again. If the press lasted less than deltaTimeClick, it compares the squared length of the difference between the two stored vectors against deltaDistanceClick squared and calls OnClick when it is under. The vectors are absolute screen positions, yet they are called distanceMouseDown and distanceMouseUp. A reader then expects the subtraction to already be a distance, or may think the threshold applies to each value on its own. I'm renaming them to positionMouseDown and positionMouseUp. This is a pure rename, done alongside similar naming cleanups elsewhere in Gameplay.

The comparison keeps the squared form, and the existing comment about the (30, 30) case still describes it accurately. The fields are private, so other files should not reference them, but a quick search is worth doing. Since behaviour must not change, a test should confirm that a short press moving less than deltaDistanceClick still triggers OnClick, and that a move of (30, 30) does not.